The tweener group only gathers child tweeners for six fixed tags, so anything tagged CUSTOM_1 is skipped and cannot be played through Play. Make CUSTOM_1 one of the collected tags so custom animations can be triggered like the actionable ones.

Right now the setup code adds one empty list to _tweenLists per registered tag, six of them including ACTIONABLE_OUT, ACTIONABLE_PRESSED and ACTIONABLE_RELEASE. It then calls GetComponentsInChildren to collect the Tweener components, and only those whose tag has a list get kept. Tweeners with other tags, such as ALWAYS, are ignored. GetTweenerList returns null for any unregistered tag, so calling Play with CUSTOM_1 has nothing to work with. The simplest fix that follows the existing pattern is to register one more list keyed by (int) TweenerTags.CUSTOM_1. I am not reworking this into a loop over every enum value, because ALWAYS should stay excluded.

The comments on the collection step and on Play both say "six" tags, so they need to say "seven". ALWAYS should keep being skipped. A test should check that a child tweener tagged CUSTOM_1 gets collected and runs when Play(CUSTOM_1) is called, and that ALWAYS still gets null from GetTweenerList.